The server's robot EEPROM reply handlers no longer build against the shared robot response model. That model stores each EEPROM parameter's current and default value as a 32-bit int, but the handlers assign the wider result of the packet decoder straight into those fields. Separately, the BIT-results request can only be started through a timer's Elapsed signature, so tests and other code cannot simply ask for BIT results. I want the project to build again, EEPROM values to keep the same numbers, and the BIT request to be callable directly with no arguments.

Today Robot_get_bit_results is written as a System.Timers handler that takes a sender and an ElapsedEventArgs. Its body never uses either argument. Its own comment says the request goes out without waiting for a reply and that results come back through AnalyzeIncomingBITMessage. The EEPROM handlers all do the same thing. The single-parameter reply writes into RobotResponse.EepromParameter.Values at Requested_eeprom_param_index. The multi-parameter get and get-default handlers walk the packet in 4-byte steps and write Value or DefaultValue on the entry found by ID, or add an EMPTY_EEPROM_INDEX_ placeholder when no entry matches. Each of these also sets Requested_eeprom_param_value from offset 8. Every value comes from GlobalFunctions.Convert_byte_array_to_slong_value.

The build break comes from the shared RobotResponse model. Its EEpromParameter declares Value and DefaultValue as int. The decoder's result type is probably long, given the "slong" name and the fact that plain assignment into int fails. C# will not narrow that implicitly, so every assignment needs an explicit (int). Requested_eeprom_param_value is probably an int field as well, so the same cast applies there. I'll check its declaration before settling on that.

I'm keeping the model at int and casting at the point of use. Widening the model to long would ripple into every consumer of EEpromParameter. The alternative of adding an int-returning decoder overload would mean touching GlobalFunctions for what is really a type mismatch in this one file. The values on the wire are 4-byte signed integers, and the step of 4 and the count formula ((message_size - 8) - 1) / 4 both assume 32-bit entries. So a 32-bit signed value fits in int and the cast keeps the same number. The casts are unchecked in the default build. If the decoder ever produced something outside the int range it would wrap rather than throw, but for a 4-byte signed read that should not happen.

For the BIT method I'll drop the timer parameters, since nothing in the body reads them. Any place that wires it to a timer's Elapsed event now needs a lambda that ignores the arguments, and I still need to look for those call sites. Any override or interface declaring the old signature also has to change. The other files in this effort show some of the same pressures: EepromStringType has become EepromStringId, and the telemetry code drops the redundant this. qualifiers. I'll leave the known quirks in the EEPROM handlers as they are, including the single reply going to the last requested index and the placeholder path not storing the value it just read. Fixing them is outside this change.

Tests should pin down a few things. A 4-byte value at offset 8 that is negative, such as all 0xFF bytes, should land in Value as -1. A multi-parameter get should fill consecutive IDs starting from the first index. The default-get path should write DefaultValue and leave Value alone. A reply with an unknown ID should add a placeholder entry. Finally, Robot_get_bit_results should be callable with no arguments and send its request without blocking.